Opening the record form can fail in two ways. First, the HTML check misses a "<HTML>" or "<BODY>" tag that sits at the very end of the text, and it throws on an empty string. That throw is swallowed in SetValueToControls. Second, when the configured default client or supplier folder ID no longer exists in the folder tree, populating the controls throws an index error. Both should be handled quietly. Empty or tag-final text should be classified correctly. A missing default folder should leave the tree unselected and disabled, the same as the root-folder case.

The HTML detector calls IndexOf for "<HTML>" and "<BODY>" with a start of 0 and a count of str.Length - 1. That count leaves the last character out of the search. A tag whose closing bracket is the final character is therefore never matched, and the method returns false when it should return true. On an empty string the count is -1, so IndexOf throws ArgumentOutOfRangeException. That only stays harmless because the caller in SetValueToControls catches it. The simplest correct fix is to use the plain single-argument IndexOf. It searches the whole string, returns -1 on an empty input, and keeps the existing logic that returns false when both results are -1. Nothing about the search needs a bounded range.

In SetValueToControls, three branches run the same sequence. The client branch, the supplier branch and the contact/prospect branch (which reuses DefClientFolderID) each call tvw_Generic.Nodes.Find with the default folder ID and then assign nodes[0] to SelectedNode with no check. Find returns an empty array when the key is absent, for example when a folder was deleted but its ID is still stored in RelateVariables. In that case nodes[0] throws IndexOutOfRangeException. Only the Convert.ToString call has its own try, so this exception comes out of the population code.

I could pick a fallback node, such as the root, when the lookup fails. The code already treats ID "0" as meaning no usable default, though: it disables tvw_Generic and hides pnl_FolderFooter. A missing folder is effectively the same situation, so I make the selection conditional on nodes.Length > 0. I also extend the existing "0" condition to include nodes.Length == 0. This avoids inventing a selection the user never configured. It also keeps the footer hidden, so no one edits against a folder that does not exist. I apply the same change to all three branches so they stay consistent. The else paths in the supplier and contact branches still run only when a real node was found.

Tests should cover several cases. An empty string should give false without throwing. A string ending exactly in "<HTML>" or "<BODY>" should give true, and plain text should still give false. For the form, a default folder ID missing from the tree should load without an exception, leave tvw_Generic disabled with the footer hidden, and set no selected node. A valid ID should still select its node.